The joystick button and axis wrappers take their key bindings as a custom JoyStickKeyCode type, not as Unity's own KeyCode. This means callers cannot pass ordinary KeyCode values when binding keyboard keys or joystick buttons. The wrappers should accept and store Unity's standard KeyCode directly, so bindings work with the engine's input API without conversion.

Today JoystickButton stores key_code_ as a JoyStickKeyCode, and its KeyCode-mode constructor takes one. JoystickAxis does the same for key_code_positive_ and key_code_negative_ and for its two-argument constructor. Both classes have a Mode.KeyCode path, which probably ends up querying Unity's Input with these values. The separate enum means every binding site needs a cast or a mapping, and the two enums can drift apart in member names or values. I will switch the field types and constructor parameters to KeyCode. Keeping JoyStickKeyCode and converting inside the classes would only preserve a duplicate of something the engine already provides.

Other code that constructs these objects, or that reads key_code_ fields, probably still passes JoyStickKeyCode, so each call site needs a look. If JoyStickKeyCode ends up unused, it can go. Wherever these key codes are passed to Input.GetKey or a similar call, any existing cast should now be unnecessary. A test should build a button and an axis from concrete KeyCode values and check that the stored key codes match what was passed in.